The project probably does not build. In ReferenceEvaluator's Evaluate override and in sibling node classes, ElementRunSpace (and elsewhere InstructionClassification) seem to resolve to the wrong type or to more than one type. The signatures need to name the intended types so the overrides match their base and compile again.

Right now ReferenceEvaluator.Evaluate takes tableElementRunSpace and parentRunSpace as a bare ElementRunSpace. The same thing happens in ReferenceValueFunction, TableLookupNode, TableColumnReference, LookupTableFunction, ParentObjectReference, NothingLiteral and ObjectPropertyReference. The base method presumably expects the type that lives under LogExpressions. If another ElementRunSpace is also in scope, the short name either becomes ambiguous or binds to the wrong type, and then the override no longer matches its base. My fix is to write LogExpressions.ElementRunSpace in each signature. I considered adding a using alias to each file instead, but spelling out the qualifier at the declaration site is smaller and clearer.

The Classification overrides in ParentObjectReference and NothingLiteral have the same problem with InstructionClassification, so they get the ModelHelpers qualifier. ObjectPropertyReference calls NameValidator.A, which is an unclear name, and I switch that call to NameValidator.IsValidName. I still need to check that IsValidName keeps the same argument order and the ref needsEscape parameter. Apart from the NameValidator call, the method bodies stay as they are. The main test is that the project compiles and every override binds to its base. After that, the existing evaluation and ToString tests should still pass, including the backtick wrapping of invalid names in ObjectPropertyReference.